The field holding the timestamp of the last added photo is named `_lastTouchpointIn`. That name has nothing to do with photos or timestamps and misleads anyone reading the burst-merging logic. It should get a name that says what it holds, with behaviour left exactly as it is.

The photo cache keeps one long field, `_lastTouchpointIn`, and its doc comment calls it the timestamp of the last added photo. It is read in the burst check: when the incoming timestamp minus it is below BUFFER_MILLIS, the incoming timestamp is pulled back to it. After the photo is added or updated, the field is overwritten with the final timestamp. The name is unclear and does not match its comment. I'm renaming it to `_lastTimestamp` so the name, the comment and the usage line up. I'm keeping the current semantics, so each time is compared with the last stored time and negative differences are pulled forward too.

This is purely a rename of a private field, so nothing outside the class can depend on it. I only need to update the declaration, the two reads in the burst check and the assignment. It sits alongside similar naming cleanup elsewhere, such as a folder browser handler renamed to say it saves default tags. Burst merging, such as 0, 30 and 70 collapsing to 0, should still behave unchanged.